When a specialty maker's upgrade is short of the maker's own product, the player has no way to buy the missing product with crystals. The upgrade should offer to buy the shortfall with crystals, or open the diamond shop when the player cannot afford it.

This test-data setup builds each maker's product as a Stuff record of type StuffType.Barn, with Exp 3, LevLimit 1 and Price 60. It leaves CrystalCost unset, so it is probably 0. The new upgrade tests open the Specialty Upgrade Widget for a maker whose product is not yet collected. They read the product's CrystalCost from the Stuff table, expect that number in the slot's crystal label, and expect crystals to drop by exactly that amount after the buy. A cost of 0 would show "0" and leave the balance unchanged. That would not prove anything is charged, and it could also hide the "too poor" branch. So I give the product a non-zero CrystalCost of 5 here. I do not hardcode the cost in the tests, so they keep reading it from the table.

Other work is still needed. The widget needs its crystal-click handling, and BarnItemBuyNowReq and BarnItemBuyNowAck need to implement TBase so they serialize over the wire. The two tests should pin down the following. With 100 crystals, the product lands in the barn, the balance becomes 100 minus the price, the slot check shows, and the upgrade button enables. With 0 crystals, the Diamond Shop Widget opens and nothing reaches the barn.